The level button code that finds the star mask and the scale tween object is cluttered with fully qualified type names and an awkwardly named local. It should read cleanly and consistently with the file's existing imports, with behaviour unchanged.

Right now the lookup under starsParent.transform.parent spells out UnityEngine.UI.Mask even though the file already imports UnityEngine.UI. It also writes DG.Tweening.DOTweenAnimation in full and stores the result in a local called dOTweenAnimation, whose casing is hard to read. The behaviour is fine: each search takes the first matching component on the parent or its children, and if one is found, eventMask or eventScale gets that component's gameObject.

I'll import DG.Tweening at the top, use the short Mask and DOTweenAnimation names, and rename the local to tween. I'm keeping this to names only. The same GetComponentInChildren calls, null checks and field assignments stay, so a test would only need to confirm that eventMask and eventScale still end up on the same objects as before. Because only one file gains the DG.Tweening import, I need to check that no other imported namespace brings in a type called Mask or DOTweenAnimation, which would make the short names ambiguous.